The catalog parsing loop uses names that hurt readability. The loop variable is called `var`, which is a C# contextual keyword and makes lines like `var objectValue = var.GetObject();` hard to read. The catalog object is called `cfr`, which says nothing about what it holds. The same cleanup is under way across the component, covering names like `str`, `dictionary`, `strArray2` and `test`. This loop should get descriptive names too, so the code is easier to maintain and review. The parsing behaviour must not change: the same fields are read, the same URLs are built, and the same entries go into the catalog list.

The loop walks `catalogs`, the array fetched from the root object under `OzConstants.CATALOG_INFO_CATALOG_GROUP`. For each element it builds an `OzCatalog` and fills in these fields:
- id, name, created time and updated time, read from `objectValue`
- `AssetUrl` and `AlbumUrl`, built by joining `mAPIRootURL` with the hrefs under "links"
- `AlbumCount`, set to -1 to mean "not counted yet"
- `SubType`, set only when the key exists

It then adds the catalog to `catalogList` keyed by `catalog_id`. The element is named `var` and the catalog is named `cfr`. Using `var` as an identifier compiles because it is a contextual keyword, but `var objectValue = var.GetObject();` reads badly. `cfr` is unclear, and nothing nearby explains it.

I'll rename the element to `catalogValue` and the catalog to `catalogItem`. These match the renames elsewhere in this pass, such as `assets`, `responseText`, `code` and `HandleDownloadCompleted`. Both names are local to the loop body, so nothing outside this method depends on them. I'm deliberately not doing more here. The two link lines call `catalogValue.GetObject()` again even though `objectValue` already holds that object, and they could use `objectValue` instead. I'll leave that alone so the change stays a pure rename. `catalog_id` also breaks the camelCase used elsewhere, but it isn't part of this fix either.

The behaviour around the edges stays the same. `catalogList.Add` still throws on a duplicate catalog id, as its comment says. `SubType` still stays unset when the key is missing. The hrefs are still joined onto `mAPIRootURL`, not `mAPIBaseURL`. `DBManager.GetInstance().AddCatalogListToDatabase(catalogList)` still runs after the loop exactly as before. Every old reference has to be replaced, including the ones inside the href expressions, or the build breaks because `var` and `cfr` no longer exist.

There's nothing new to test. Any existing catalog-parsing test should pass unchanged. If there isn't one, a small test would help: feed in a response with two catalogs, one with a subtype and one without. It should check that the ids, names, times, the two URLs prefixed with `mAPIRootURL`, `AlbumCount` of -1 and `SubType` all come out as before. A second case should confirm that a duplicate id still throws.